The SetCompletionCollect presenter still imports the Viper framework and UserBonuses API extensions under the old SM namespaces. Those libraries now live under BRITEVEX namespaces, so this file should reference them there. That keeps it compiling and consistent with the rest of the SlotoCardsV2 code.

This presenter pulls in SM.Viper, SM.Viper.Extensions.ErrorHandlingV2.Interactor, SM.Viper.Extensions.ErrorHandlingV2.Presenter, SM.Viper.Flow and SM.UserBonuses.API.Extension. The libraries behind them are being moved under the BRITEVEX root, and sibling files like the batch-collect presenter and the error-handling bootstraps are switching to BRITEVEX.Viper and BRITEVEX.UserBonuses at the same time. Once the old namespaces go away, these stale usings stop resolving. The fix is to swap the prefix on each of these lines and keep the rest of the path. I'd rather do that than add aliases or keep both prefixes, since nothing in the code suggests the SM names need to stay alongside.

Scope matters. Other files still import SM.Utility, and SF.Common and XLog are untouched, so I only rename the Viper and UserBonuses imports. The class body should compile as is, provided the type names are unchanged under the new roots. That still needs a check, especially for the ErrorHandlingV2 and Flow types. There's no behavior to test here. A clean build of the whole solution is what proves it, and so does a search for leftover SM.Viper or SM.UserBonuses references.